The label-building code in the flight view's side and top axis label setup stores the result of GetRoundedMeasurementLabel in a local called yearsToMeters. The name makes no sense. Nothing here deals with years, and the value is a rounded measurement label already expressed in the selected unit system, not a conversion to metres. The misleading name makes the loops harder to read and invites wrong assumptions about what CorrectTranslation receives. I want the local in every one of these label loops to have a name that says what it holds. Behaviour must stay exactly the same.

Each loop that fills _sideLabelsVertical, _sideLabelsHorizontal, _topLabelsVertical and _topLabelsHorizontal follows the same pattern. It computes a position, calls GetRoundedMeasurementLabel with that position and _unitSystem, passes the result to CorrectTranslation, and writes the corrected value into the array. In all five places the intermediate local is named yearsToMeters. Going by its inputs, it is a label for a distance rounded for the current unit system. Nothing in the surrounding code involves years. In the yard-based branches, the one real conversion (yards to metres via UnitLibrary.YDSConversionValue) happens before the call, on positionX or step, not on the result. The comment there already says GetRoundedMeasurementLabel expects metres. So the current name suggests a conversion that is not taking place at that point.

I'll rename the local to measurementLabel in all five occurrences and keep everything else as it is. That means the same calls, the same arguments, the same index arithmetic such as `i < 2 ? i : i - 1`, and the same assignments. I'm keeping it as a rename instead of folding the two calls into one expression. A named intermediate is still useful when stepping through in a debugger, and keeping each loop's shape makes the change easy to verify. I considered pulling the repeated get-then-correct pair into a helper, but that goes beyond the stated goal and would touch more structure than a naming fix needs.

Every occurrence has to change together. Each use sits within its own loop body, so renaming a declaration without the use in the same loop would break compilation. Any leftover yearsToMeters in these blocks would be an obvious miss. I should also search the rest of the file for the same name, in case another block copies this pattern. I'll leave the existing comments alone, since they describe the yard-to-metre step correctly.

No behaviour changes, so there is nothing new for a test to pin down. Still, it's worth having, or checking for, a test that builds the labels for both metric and yard unit systems and asserts the array contents. That would confirm the label values, including the skipped centre slot in the top vertical labels, are identical before and after the rename.